The ContactUs page registers its bindable properties (back-button visibility, title-bar text, round-logo visibility) as belonging to the AboutApp page. Values set on ContactUs may therefore not apply as intended. Each property should be declared on the ContactUs page that owns it.

In the ContactUs view, IsBackBtnVisibleProperty, TitleBarTextProperty and IsRoundLogoVisibleProperty are created with declaringType set to typeof(AboutApp). This is probably a leftover from copying the property block out of AboutApp. The declaring type tells BindableProperty which class the property belongs to. With the wrong type, binding or setting these on a ContactUs instance can fail type checks or attach to the wrong owner. The title text, back button and logo on this page then may not show what the page sets. The fix is to point all three at typeof(ContactUs). I keep the names, return types, defaults (true, "", true) and OneWay binding mode exactly as they are.

The same copy mistake probably exists in other views that share this block, so the remaining pages still need a look. A test should build a ContactUs page, set TitleBarText and the two visibility properties, and check that the values read back and bind on that page.